Global task-server settings today carry only a key, a value and a state. The console therefore cannot order them, give them a readable label, or explain what each one does. Administrators see raw setting keys in an arbitrary order with no help text. Each global setting should be able to carry an order, a human-friendly name and a tooltip, so the settings screen is easier to use.

The LINQ to SQL entity TaskServerGlobalSetting maps a handful of columns, ending with State. Each property follows the same pattern: a private backing field, a ColumnAttribute naming its storage and DbType, and a setter that calls SendPropertyChanging and SendPropertyChanged only when the value really changes. The settings table is gaining three nullable columns: an integer sort order, a display name of up to 250 characters, and a free-length tooltip. The entity has to expose them, or the console cannot read them or save them back. I am adding SortOrder as Nullable<int> with DbType Int, DisplayName as NVarChar(250), and Tooltip as NVarChar(MAX). They follow the existing property pattern exactly so that change tracking keeps working. I am not writing a separate partial class the way the SAMLAuthenticated email column is handled, because these columns belong in this mapping next to State.

All three must stay nullable. Existing rows will have no values, so readers should fall back to the key as the label and use some order for rows without a SortOrder. That fallback probably lives in the services or views, which still need a look, along with the database migration that adds the columns. A test should load a row with these columns null and with them set, and check that both round-trip. It should also check that assigning the same value again raises no change notification.